The rounded panel control draws its rounded background, but Paint handlers attached to it never show up. Code that subscribes to Paint to draw on top of the panel gets nothing on screen. Handlers should run and draw over the rounded background, like they do on any other control.

The rounded panel's OnPaint override fills a rounded rectangle over ClientRectangle with a radius of 10 and then returns without calling base.OnPaint. Control.OnPaint is what raises the Paint event, so subscribers are silently skipped. The fix is to call base.OnPaint(e) after the fill. I put it last, not first, so the background is already there and handlers draw over it. The rounded corners should still show the form behind them.

In the existing test that snaps the panel to a bitmap, I'll subscribe a handler that fills a small blue 5x5 square at (20,20) before the second snapshot. Then I'll assert that pixel (22,22) is blue. The checks that stay the same are red at (50,25) and white at the corners (0,0) and (99,49). Together they pin down that the background is still painted, the corners are still clipped, and the handler's drawing sits on top.